The indexer carries code the program never uses. It has a text-reader dependency, a working Clear, and special handling when an index path matches the open writer. It also quietly works when no index settings are registered. Trim it to what the application actually relies on, and always read index settings from the container. The indexer tests must still cover real search behaviour, not storage details.

Today IndexLocation in the indexer module first checks Container.IsRegistered for IFileIndexSettings. If nothing is registered, it falls straight back to the IDBConnectionInfo location. The test container only registers the DB connection info, so it depends on that tolerance. Once the module resolves IFileIndexSettings unconditionally, building the test container would fail. The container needs a settings instance whose IndexLocation is null. That keeps the existing fallback path to the DB location, so the tests still exercise the same index folder logic without me inventing a new location. A small private class implementing IFileIndexSettings, next to the existing DBConnectionInfo stub, fits the file's pattern better than mocking.

The multi-commit test also asserts that a segments.gen file exists under dbFolder/Index. That checks a Lucene on-disk detail and a folder layout, not anything a caller observes. CreateEmptyIndexIfNotExist is also being simplified to always open a fresh writer when no index exists. I'd rather the test pin behaviour: FileSearch returns only HASHB for "cherry", finds both documents for "banana", and DoesFileExistInIndex reports HASHB. So I drop the file-existence assertion and keep those. The other test files shrink in step, losing cases for removed or unneeded features. The FileIndexer constructor change to a single indexPath probably needs a look wherever else it is constructed.